The generated config classes still carry members the current schema no longer defines. In ScalingSprite, that is the lazily resolved sprite asset accessor. Other classes have similar leftovers: unused asset, faction and image lookups, plus retired fields in a few items. Bring the config code back in line with the schema so nothing depends on references that are gone.

ScalingSprite currently exposes a JsonIgnore'd `sprite` property. It checks `_IsPropertyDirty(_sprite, sprite_id)` and, when the id has changed, fetches the asset through `GetDb<GameConfig>().GetUnityAssetById` and caches it in `_sprite`. The schema no longer declares that reference, so I'm dropping the property and its backing field. I'm also shortening the class summary, since it no longer needs to explain the lazy lookup. The `id` field and the bounds stay. ReadKey and Write for the class are not touched, because the accessor was never serialized. I could keep the accessor as hand-written code, but these classes follow the schema and would probably drift again.

Anything that still reads `ScalingSprite.sprite` will stop compiling and needs a look. The same goes for callers of the other lookups going away: TroopSelectViewPrefab, a `faction` accessor, and one class's `uiImage`. SpellLevel.level and RewardsPerResource.type/rewards are also removed from their ReadKey and Write. Old binary data with those keys should now fall through to `_input.Skip()`. A test should round-trip a RewardsPerResource and a SpellLevel that carry the old keys and confirm they read back without error and write out empty.